When a mission's final sequence finishes, whether after a win, a death or another failure, the gameplay never reports that it is over. Nothing that waits for the level's end can go on, so the server's reward and the result dialog never come.

At the moment, OnFinalSequence only sets isGameplayActive to false, whatever the message type is. Nobody sends MessageGame's GameplayFinished when the final sequences are done, so whatever waits on it is left hanging. Finished is the natural moment, because the win's or the failure's sequences have all played by then. I can't send it straight from the handler, though. Finished can arrive while the objective's result is still being sent out, and since listeners are called in no fixed order, this controller, or others, may not have heard the result yet. Sending on the next frame with DelayedCall.ExecuteOnNextFrame lets that dispatch finish first.

Only Finished should trigger the message. The other final-sequence types still just stop the gameplay. The new mission-end tests play a mission from its start on the started program. They should pin down that the mission's own gameplay carries it through the objective's result, the final sequence, the gameplay's finish, the offline server's reward and the result dialog.